Attributes made by this factory for each concrete subclass of the base type come out with no binding. The factory's own binding should pass on to each attribute it creates, so those attributes stay tied to the same data as the rest of the tree. The assembly must still build on platforms other than Windows.

Today CreateAttrs walks the types in the base type's assembly. For each non-abstract subclass of m_baseType it calls CreateAttr with m_packetPropertyPath and adds the result to the list. Nothing ever sets the new attribute's Binding, so every generated attribute starts without the binding the factory itself holds. The obvious fix is to assign attr.Binding = Binding inside the loop. But a binding node holds WPF types, and those load only on Windows. Code that touches Binding directly inside CreateAttrs would tie the whole method to Windows.

So I put the assignment in a small private helper, HandOnBinding. I call it only when OperatingSystem.IsWindows() is true and keep CreateAttrs itself free of WPF types. Off Windows the attributes are still created and listed, just without a binding. I also extend the doc comment to say each attribute gets this binding. A Windows test should check that every returned attribute shares the factory's Binding. Abstract types and the base type itself should still produce no attribute.